Every reader that calls XmlReaderHelper.ReadObjectReferenceContent names its four out values differently, and many of those names are misleading. In the variant-handling reader, the values are called location, path, pathId and exportId. Other readers use names like clazz/targetReference or SdxRef_AttributeKey. A maintainer cannot tell what each value really holds without opening the helper. The out variables should use one set of names everywhere, and those names should match what the helper returns. Reading behaviour must stay exactly the same.

In this reader, the INCLUDED-VARIANT-REFS, POST-BUILD-VARIANT-CRITERION-VALUE-SET-REFS and SW-SYSTEMCONSTANT-VALUE-SET-REFS loops each call ReadObjectReferenceContent per child element. Each call declares out string location, out string path, out uint? pathId and out string exportId, then passes them straight into the collection's Add. The values are purely positional, so nothing is wrong at runtime. The names, though, describe things the helper does not produce. The RolesAndRights reader already uses dest, @base, index and blueprintValue, which suggests the real meaning is probably destination, base, index and blueprint value, in that order. I'll adopt dest, baseName, index and blueprintValue everywhere. baseName avoids having to write the escaped @base keyword.

I'm only renaming, not reordering, retyping or adding a wrapper. A helper returning a small struct would be tidier, but it would touch the Add/Set signatures on every reference collection, and that is far more than this needs. In this file, each out declaration is scoped to its own foreach body, so reusing the same four names in three loops is fine. The switch-based TextModel readers need more care. Locals declared in one case section share the whole switch block, so dest, baseName, index and blueprintValue must not clash with names in other cases of the same switch. One of those readers already declares string dest there, so that spot still needs a look. I also have to keep explicit types where a file uses them, such as uint? for index, and leave var where var is already used.

Because the outputs are positional, a test should pin down that behaviour is unchanged. Reading an ARXML fragment with each of these reference kinds should still fill in the destination type, base, index and blueprint value exactly as before. An existing round-trip read/write test over these references is probably the cheapest check.